The example scene harness builds controllers, the dog, the pause panel and its locations, but it sets up nothing for the bag's useable items: beacon, TNT, lighter, pointer, rocket, energy and scroll. So item placing, pickup and save/load cannot be exercised. The scene should provide these items and the interface they need. The first location should be a pre-created location that items can be attached to. Placed items, TNT included, should come back after a load.

Right now the scene setup adds the pause panel and the DonatPopup, deactivates the pause object and fills the controllers. Each location is built as a plain LocationData with SaveID set to the index, a 20 by 30 size, and empty chests and locationItems. There is no place to build item prefabs or to give a location its items. I want the first location to be a PreCreatedLocationData, since item data probably belongs on a pre-created map, while the others stay LocationData. I pick the component type by index and hold it as AbstractLocationData, so the SaveID, Width and Height assignments and the locations entry stay shared code.

Following the file's existing pattern, I use partial hooks rather than inlining everything here. The item setup lives in its own file, and a call to an unimplemented partial simply drops out. I call the scene-level hook after DonatPopup and before the pause object is deactivated and Fill runs. I call the per-location hook after locationItems is set to an empty array, so it can replace that array, and before prefabList.

Related fixes go elsewhere. TNT gets its guid when its record is created rather than in Save. UseableItemController loads on OnFinishLoad. A test should check that location 0 is pre-created and the others are not, and that a placed TNT keeps its guid and is restored after a save and load.